The reference interval tasks have two ways to create the transformation task: one with no argument, which always starts with Box-Cox power, and one that takes the transformation a ribbon button names. A caller can take the wrong one, and picking Log or another transformation then needs a create-then-reassign dance. Creating the task should go through one entry point that takes the transformation explicitly.

Right now the parameterless CreateTransform makes a TransformTask fixed to Transforms.Power, and only when Transform is null. A second overload takes the transformation a ribbon button names. With two paths, callers such as the add-in test create the task and then overwrite Transform.Transform with Log. That hides which transformation is really wanted and keeps a default that the ribbon no longer relies on. I'm dropping the parameterless overload and keeping the one that takes a transform. Its summary now says that Power means Box-Cox with λ estimated, so that detail is not lost along with the old summary.

Other callers have to change. The reference interval test should call CreateTransform with Transforms.Log directly, the way the ribbon's Transform > Logarithm does. Any other caller of the parameterless form, in the ribbon handlers or elsewhere, still needs a look and must pass Power explicitly. The test should still pin the log-transformed lower limit at 33.43270. That shows the single call yields a Log transform and not the old Power default.